Removing the active certification's value from several selected measurements and breakdowns at once recalculates the whole certification tree over and over. Each removal triggers its own full recalculation of certified percentages and amounts and a refresh of the economic indicators. The result is slow and wasteful on large budgets. The removal should behave like certifying does: when editing in the concept tree is allowed, certified amounts and indicators are recalculated once, after every selected item has been processed, and the final figures stay correct.

Today the recalculation happens inside the model. In `Medición.EliminarValorCertificado`, when `SePermiteEdiciónEnÁrbolDeConceptos` is on and no undo batch is in progress, the method calls `RecalcularPorcentajesYCuantíasCertificadas` on the root breakdown and `RefrescarIndicadoresEconómicos` on the certification. `Descomposición.EliminarValorCertificado` has a local `RecalcularCertificación` helper that does the same when the call opened the batch. That guard keeps nested calls quiet. But the `EliminarValorCertificado` command in the view model loops over every selected `Medición` and then every selected `Descomposición`, and each call is top-level. So each one pays for a full tree recalculation.

I'll take the recalculation out of both model methods and put it in the command, after both loops. It runs once, under the same configuration check, on the `certificación` the command already resolved. The doc comment says it follows the certifying flow. Trying to fix this inside the model, with a batch around the loop and the existing guards, would keep the decision spread across two classes. The caller is the only place that knows how many items are involved. I'll use `FirstOrDefault()?.` on `DescomposiciónRaiz` so an empty root doesn't throw. The recalculation runs even if no value was actually removed, which is harmless.

Moving it changes behaviour for any other caller of these model methods: they no longer recalculate. I still need to look through the project for such callers and decide whether each needs its own recalculation. A test should pin down several things. After removing values from a mixed selection with tree editing on, the certified amounts and indicators match a fresh recalculation. The recalculation runs once per command, not once per item. With tree editing off, no recalculation happens.